Removing an item from one of the generated data-item collections, or clearing the collection, fails whenever an item has no backing DataRow. Such items should leave the collection cleanly without breaking the underlying DataTable, and every collection type should behave the same way.

Right now OnRemove casts the value to DIALOG.Framework.IDataItem and passes item.DataRow straight to m_BaseTable.Rows.Remove. OnClear loops over the collection and does the same with BaseTable.Rows.Remove(this[i].DataRow) for each item. If an item has no row attached, Rows.Remove gets null. It probably throws rather than doing nothing. For Clear this is worse, because one unbacked item aborts the whole pass, and earlier rows may already be gone from the table. The simplest fix is to skip the table removal when DataRow is null. I prefer that to catching exceptions or forcing every item to own a row, because the item can still leave the list and there is simply no row to drop.

The same OnRemove/OnClear pair appears in the sibling collection classes, including DIALOG.Framework, so each one needs the same guard. I should also check the collections I haven't opened yet. Tests should remove and clear collections that mix backed and unbacked items, and check that the backed rows leave BaseTable and that nothing throws.